The print browser's main window hides its top banner, and the tool panel's buttons are never enabled or disabled to match the window's state, because the form's enable-state refresh does nothing. The banner should show and the buttons should reflect the current state once the window opens.

Today FrmMain.SetEnabled has an empty body. InitFace calls it after the panels are built, with a comment admitting that the call does nothing. So whatever state logic the tool panel has never runs from the form. Separately, the designer code sets bannerTop.Visible to false, so the 40-pixel top strip never appears. It probably holds the tool panel, which would be why the buttons were never reachable. I will make SetEnabled delegate to this.toolpanel.SetEnabled(), keeping the rules in one place in the panel instead of duplicating them in the form. I will also stop hiding bannerTop and drop the "does nothing" wording from the comment.

The main edge case is ordering. The call in InitFace happens after the browser is added to areaRight, so I need to confirm that toolpanel is created before that point, or the first call will throw on a null reference. I also need to check whether other callers of SetEnabled now trigger the panel logic at moments where its state is incomplete. A test should open the form and check two things: bannerTop is visible, and the tool panel's buttons have the enabled state the panel computes for the initial state.